The sled flash sequencer misbehaves when its object is switched off and back on. Delayed picks scheduled before it was disabled still fire afterwards, so hidden sleds keep getting picked and, after re-enabling, several flash loops can run at once. It should stop cleanly when disabled and, once re-enabled, resume a single loop with exactly one sled flashing at a time.

Right now, both detectRepeat and the other scheduling site call DOVirtual.DelayedCall with a random pause from loopPauseRange and only SetAutoKill, so the tween has no owner. OnDisable stops the child controllers but leaves any pending delayed call alive. When it fires, delayCall rebuilds the list and calls PlayRandomChild while the sequencer is off. The comment I'm adding says OnEnable schedules a pick again, so the stale call and the new one can run side by side and form two loops. I'll set this as the tween target on both calls and call DOTween.Kill(this) in OnDisable. That clears only this component's tweens, and I don't have to keep a handle per call.

There is also an edge case: every child may be hidden, so UpdateList leaves activeArray empty. PlayRandomChild probably can't cope with an empty list, so delayCall should return early in that case and wait for the next enable. The test should play one clip, let it stop, deactivate the sleds, tick past the pause, reactivate, and then assert that exactly one clip is playing.